The ORELEMENTS table adapter is split across several partial files, and each one repeats the same class-level designer attributes. These adapters have no designer behind them, and the repeated attributes stand in the way of a clean build. The adapter should build without changing its runtime behaviour.

Right now this partial of ORELEMENTSTableAdapter carries the full set of generated-designer attributes: DesignerCategory("code"), ToolboxItem(true), DataObject(true), a Designer attribute naming the VS TableAdapterDesigner, and HelpKeyword("vs.data.TableAdapter"). Another partial of the same class carries the identical set, and so do the split MATKEYTableAdapter files. Apart from Designer, none of these attributes allow multiple uses, so repeating them across partial declarations of one class is probably what breaks compilation. The Designer and HelpKeyword entries also point to designer tooling that these hand-written adapters no longer use.

I'll drop the whole attribute block from this partial rather than keep one copy, and do the same in the other partials. The new TableAdapterBase already declares DesignerCategory("code") and ToolboxItem(true). Whether any ORELEMENTS partial should keep DataObject still needs a check of how the adapter is bound. The constructor, Adapter and the insert helper documented here are left untouched. A test should show that the project compiles and that ORELEMENTSTableAdapter resolves each of these attributes at most once through reflection.